The project does not compile. Many places that read the application feature flags, `UseSolidControlBackgrounds` and `AccessibilityEnabled` on `WelreLio.AppInfo.Features`, are written as a qualified name that puts `global::` in the middle, after an unclear namespace prefix. C# rejects that form, so every file containing it fails to build. The editor panel with the picker, direction and link controls is one of these files, and many others are affected too. Each of these places should compile and read the same feature flags. The layout and behaviour each flag controls should stay exactly as it is.

Right now every read of a feature flag in this file is spelled `WelreLio.____xx__x__x__x__x.global::WelreLio.AppInfo.Features.…`. The static fields `PickerMarginLeft` and `PickerWidth` use it, and so does the `rowSpacing` field. The `AccessibilityEnabled` checks that add top margins to `hbox2` and `hbox3` use it. So do the `UseSolidControlBackgrounds` block that sets margins on `addLinkButton` and `commandButton`, the accessibility branch in the link-menu handler, and the focus path after `nameEntry.SetFocus()`. The intent is clear: read `AppInfo.Features` from the root `WelreLio` namespace.

The cause is purely syntactic. In C#, the `global::` alias qualifier may only begin a qualified name. It cannot follow a dotted prefix. Each of these expressions is therefore a parse error rather than a lookup that resolves to something unexpected, and that is why the build breaks. The odd `____xx__x__x__x__x` segment in front is unclear to me, but it contributes nothing to the name the code clearly means to reach.

The code suggests a few ways to fix this. I could keep the prefix and drop `global::`. That would ask for `WelreLio.____xx__x__x__x__x.WelreLio.AppInfo`, which probably does not exist and is not what is meant. I could write a bare `WelreLio.AppInfo.Features`. That probably works, but this file sits inside `WelreLio._xxxxxxxxxx____xx_xxxxxx`, and a nested namespace or type called `WelreLio` could shadow the lookup. I could also add a using directive. Instead I will write `global::WelreLio.AppInfo.Features.X` directly. It is legal, it anchors the lookup at the root, and it keeps each fix to a local edit of the expression. No imports change, and nothing new is introduced.

The conditions and values must stay exactly as they are. `PickerMarginLeft` is 0 with solid backgrounds and 10 otherwise. `PickerWidth` is 150 versus 135, and `rowSpacing` is 6 versus 3. The top margins stay 5 and 10, the button margins stay 4 and 7, and the link-menu branch still sets `isMenuActive`. The two static readonly fields are evaluated during type initialisation. Their position relative to the `Log` field does not change, so initialisation order is unaffected. The logger line and the scrambled strings are left alone.

The same broken pattern appears across the project, not only here. It shows up in overrides that return `AccessibilityEnabled` directly, in checkbox setup, in `BrainTile`, in combo box creation, in popup positioning, in menu handling, and in compound conditions such as the sync-settings comparison. One variant lacks the leading `WelreLio.` and starts at `____xx__x__x__x__x.global::`, inside a ternary that picks `ModifierKeys.Command` or `ModifierKeys.Control`. I will search the whole solution for `.global::` so that no occurrence is missed, whichever prefix it has. Any single one left behind keeps the build broken. In the compound conditions, I need to keep the existing parentheses intact so the `&&` and `||` grouping does not shift.

The first thing to pin down is that the solution builds cleanly. Beyond that, a test should fix the flag-dependent values. With `UseSolidControlBackgrounds` on and off, it should assert that `PickerMarginLeft`, `PickerWidth` and `rowSpacing` come out as 0/10, 150/135 and 6/3. With `AccessibilityEnabled` set, it should check that the row margins and the menu-close behaviour still apply. Together these confirm that the corrected references read the same `AppInfo.Features` flags as intended.